In the two board-URL saving methods, `SaveUserBoardUrl` and `SaveBoardUrl`, the local variable names say the wrong thing. A variable called `username` holds the whole URL path, and `splitusername` holds every segment of that path, not a split user name. The string builders have meaningless names (`str1`, `str`). The comments around them describe paths and segments, so code and comments disagree. Anyone checking how the board name is built has to stop and work out what each variable really holds. Give these locals names that match their contents, and leave behaviour exactly as it is.

Both methods follow the same pattern. A StringBuilder is created once before the loop. For each URL, a path is appended to it. In `SaveUserBoardUrl` that is `uri.AbsolutePath` resolved against a Pinterest base Uri; in `SaveBoardUrl` it is `url` after validation. The builder is turned into a string and split on '/', and the first two segments after the leading empty one are joined into `searchPinsInfo.BoardName`. The builder is cleared so the next URL starts fresh. The logic is easy to follow, but the names hide it. `username` is a full path such as "/someuser/recipes/", `splitusername` is the array of its segments, and `str1` and `str` give no hint of their role.

The comments already describe the data correctly. They say the path starts with '/', that index 0 is empty, that indexes 1 and 2 hold the user and board segments, and that the builder is reused across iterations. So the comments are right and the identifiers are wrong. I'll name the builder `pathBuilder` in both methods, the string `path`, and the array `segments`. With those names, `segments[1] + "/" + segments[2]` reads the way the comment describes it, and the check `segments[1].All(char.IsDigit)` plainly tests the first path segment.

I'm keeping the scope to renaming. One could argue for removing the builder altogether, since it only ever holds one value per iteration and gets cleared each time, or for declaring `path` and `segments` at first use instead of setting them to null first. Those would also change the code's structure. I want this pass to be one that anyone can check by reading, with every line doing exactly what it did before under a clearer name. Restructuring, or any change to how short or odd paths are handled, belongs in its own change, where it can be judged on its own.

The names need care so they don't clash. Both methods are static, and each has its own local scope, so using `pathBuilder`, `path` and `segments` in both is fine. Inside each method I need to be sure nothing else already uses those names. In `SaveBoardUrl` there is a `url` local that gets validated before it is appended, and I must not touch it. The `split` char array keeps its name; it is the separator and is named well enough. Every use of each old name needs updating: the Append, the ToString, the Split, the Clear, the index reads and the `Length > 2` check in `SaveBoardUrl`. A missed one would fail to compile, so the compiler catches misses for me.

Nothing outside these two methods should need a change, because only locals are renamed. The method signatures, the `query` text and the `SearchPinsInfo` usage all stay the same. The existing comments can stay as they are, since they already talk about paths, segments and the builder.

Since behaviour must not change, any test only has to confirm that the results are the same. For a URL like "/someuser/recipes/", both methods should still produce "someuser/recipes" as the board name. With two URLs in a row, the second result must not carry text from the first, which shows the builder is still cleared. In `SaveBoardUrl`, a first segment made only of digits should still bring up the invalid-URL warning, and a single-segment path should still produce "segment/".